When a DangerCan explodes, boxes far from it get a negative force passed to BoxControl.Explode. The comment says this happens beyond 18 units of distance. The result is that distant boxes may be pulled toward the blast instead of being unaffected. An explosion should push nearby boxes away and leave boxes outside its reach alone, in both places where the can applies force to boxes.

Right now, in both explosion paths of DangerCan, each BoxControl in explodeList gets Explode(explodeDir, (18f - explodeDir.magnitude) * 2f). The comment already admits this goes negative past 18 units. I haven't checked how Explode uses that value, but a negative magnitude along explodeDir probably ends up as a pull toward the can. Whether a box that far away can even be in explodeList depends on how the list gets filled, which I still need to look at. I'm clamping with Mathf.Max(0f, ...) and keeping the linear falloff. Shrinking the collection radius would only hide the issue, and Explode might still get a bad value.

The same clamp belongs in Rigidbody2DExtension's forceScale. I'm updating the comment so it says the force is 0 beyond range. A test should check that a box at 8 units gets 20, a box at exactly 18 gets 0, and a box past 18 also gets 0 rather than a negative value.